Across the test project, each test class makes up its own "unique" value for names, codes and mobile numbers. Some classes have a private `Unique()` helper, others inline a truncated Guid or call `new Random()` directly, and the lengths and shapes differ. Test data should be made unique in a single consistent way. That keeps the tests free of copy-pasted helpers and makes uniqueness dependable as more tests run against the same shared databases.

Right now this class has its own private static `Unique()`, which takes the first 10 characters of a Guid in "N" format. Callers glue a prefix in front, as in "Cls", "M", "S" and "N". Other test classes repeat the same idea in slightly different forms. One uses an 8-character Guid slice, and another uses a `Unique()` that returns a random number between 100000000 and 199999999 from a fresh `Random`. Because of the duplication, any fix to collision behaviour or length has to be made in many places. The numeric variant is also easy to confuse with the string one, since they share a name.

I'll put two helpers on `ProgramFixture`, which already hosts the shared `Post`. `Unique(prefix)` covers text identifiers. `UniqueNumber()` covers places that must parse as a number, such as merchant ids, amounts and mobiles. I'm passing the prefix in rather than concatenating at each call site so every caller gets the same shape. Lengths may change from before, so I need to check that no target column is too short for the new values. The random `merchantId` and `storeId` here stay as they are. Every class with a local `Unique()` or inlined Guid slice has to switch over, including files beyond this one. The existing round-trip tests, which add a row and then filter by name, should keep finding exactly one row.